The Bluetooth service wrapper and its callers use bare numbers for status codes: 0 for success, -11 when an RPC call throws, and -1 in a couple of places such as LaunchUri. The same numbers also turn up in the connection, pairing and discoverability code that checks results, and a timer is stopped with a literal -1. Readers have to know what each magic number means, and a typo would go unnoticed. I want these codes expressed by meaningful names everywhere they appear, with exactly the same values and behaviour as today.

Today most wrapper methods in this class, including ConnectDevice, DisconnectDevice, PairDevice, SetDiscoverable, RegisterApp and PrepareForUnload, follow the same pattern. It seeds retval with -11, calls the matching method on client, and traces a failure message when the result is not 0. If the call throws, the exception is traced and the seeded -11 comes back to the caller. Two methods, LaunchUri and one other that mirrors it, return -1 from their exception path. Another method returns a literal -11 at its end. The comments spell these values out, but the code itself only shows numbers.

Nothing is functionally broken. The problem is readability and fragility. The success value 0 is compared in many places here and in the callers, and -11 is repeated in most methods. A reader has to reconstruct the convention from comments. A mistyped literal, such as -1 where -11 was meant, would compile and quietly change what callers see.

I'll use named constants on ServiceDefinitions: SUCCESS for 0, MFAIL for the -11 "RPC threw" code, and FAILURE for -1. Before relying on them I need to confirm those members exist, or add them, with exactly those values. Otherwise this becomes a behaviour change rather than a rename.

One option the code hints at is collapsing everything onto a single failure code, since the comments point out that LaunchUri's -1 differs from the -11 used elsewhere. I'm deliberately not doing that here. Callers may already depend on the distinct values, so LaunchUri and its sibling keep returning -1 under the FAILURE name. Whether to unify the codes is a separate decision. Naming them makes that decision easier to see and to make later.

The same substitution has to reach the callers. Two other files need it. In the connection handler, ConnectDevice and DisconnectDevice results are compared against 0. In the pairing and discoverability code, RegisterForIncomingPairing, SetDiscoverable and PairDevice results are checked. In both places the comparisons become comparisons against SUCCESS. In the class that owns the timer, timer.Change(-1, -1) becomes Timeout.Infinite for both arguments. That is the framework's named value for -1, so the stop-the-timer behaviour is unchanged. I should still search the project for any other comparisons against raw 0, -1 or -11 on these service results, so the convention doesn't end up half-applied. The explanatory comments can keep mentioning -11 and -1, since those values stay true.

A test should pin down the values: SUCCESS is 0, FAILURE is -1 and MFAIL is -11. With a client stub that throws, each wrapper should still return -11, and LaunchUri should still return -1. With a stub returning a non-zero code, that exact code should come back unchanged. A zero from the stub should be treated as success by the connect, disconnect and pairing callers. The out parameter of IsIncomingPairingRegistered should still be 0 when the RPC throws.